When the test suite runs from a checkout under the temp folder (for example a clone in /tmp), the test solution is created under the build output, which is inside temp. The package ignores temp files on edit and save, so the tests fail. The tests should pass wherever the repository is cloned.

TestIde builds its root as BaseDirectory plus "work" plus a fresh GUID, then puts the solution folder "Sol" and the "store" under it. The class comment assumes this folder is outside the temp folder, which only holds when the build output lives outside temp. The package deliberately leaves files under the temp folder alone on edit and save. So if someone clones into /tmp, the solution lands under temp, the package skips it, and the edit/save tests break for reasons unrelated to what they test.

I will keep BaseDirectory as the default and switch to the user profile folder only when BaseDirectory starts with Path.GetTempPath(). I compare case-insensitively to match Windows paths. I also use a dot-named subfolder so the home folder is not cluttered. Changing the package to stop ignoring temp is not an option, because that behaviour is intended. The stale sentence in the class comment goes. Disposal probably deletes Root, which still points at the per-run GUID folder and not the shared parent. A check worth adding is that Root never starts with the temp path.